The service tests seed every new agency with contact labels in the order Name, Mobile, Email, so Label1 holds a name and Label2 the mobile number. That is probably not how agencies set up their labels in practice, and the campaign tests I am about to add read contacts through those labels. I want the shared fixtures and the accounts tests to use Mobile, Email, Name as Label1, Label2, Label3. I also want the contact-count test to cover a category list that isn't numeric, so the service's current answer to bad input is pinned down.

Today `NewAgent` in the shared Service helper inserts labels as Name/Text, Mobile/Mobile, Email/Email. `NewCategory` matches that by writing the name into Label1, the mobile into Label2 and the email into Label3. The accounts tests are written against the same layout. The employee test expects `getContact_Labels` to report "Mobile" as `Label2_Type`. The contacts test inserts a name into Label1 and a number into Label2. The Excel tests expect `ExportToExcel` to list columns as Name, Mobile, Email, and map sheet columns onto Label1 and Label2 in that order.

The need comes from the campaign tests. SMS sends by category, by list and by spreadsheet all go through the contact labels, and the "Mobile Number's column not found" reply shows the service looks for the mobile label. I want the seeded data to look like a normal agency, with the mobile number as the first label, so those tests use realistic data. I could leave the fixture alone and special-case the campaign tests, but then two label layouts live in one suite and each test has to know which one it has. I'd rather change the single seed in `NewAgent` and `NewCategory` to Mobile, Email, Name and bring the accounts tests in line.

That makes several accounts assertions follow. In the employee test, "Mobile" becomes `Label1_Type`. In the contacts test, the insert puts the number in Label1 and the edited name "Ravi K" in Label3, and the read checks Label3. The `ContactsFromExcel_insert` rows need the same shape. `ExportToExcel` builds its column list from the labels, so `ContactColumn`, `ExcelColumn` and `Dtype` now read Mobile, Email, Name and Mobile, Email, Text. The `ExcelColName` list still comes from the sheet header, so it stays Name, Mobile, Email. The mobile and email row counts of 2 and 1 are unaffected. In `ContactsListShow` the mapping becomes Mobile to Label1 and Name to Label3. The "1" type flag moves to `Label1_Type`, and the saved number is read back from Label1. The upload statuses of true then false should not move, because the data rows are unchanged.

While I'm in the contacts test I also want to pin down `GetContactCount` when `CategoryIds` holds something that isn't a number, such as "x,". The comma-joined list appears to reach the database as integers, and the test should say what the caller sees today. The test should only assert that a `SoapFault` is thrown and that its message contains "invalid input syntax for type integer". It should not fix the full wording, and it should not claim this is the behaviour we want long term. It just records it so a change is noticed.

The ids returned by `getContactsListforCategory` and the count of 3 across both categories don't depend on label order, so those assertions stay. The delete-by-ids step and the closing `Assert.Single` stay too. I still need to look at other tests that call `NewAgent` or `NewCategory`, or read Label1 and Label2 directly, since any of them may assume a name in Label1. I should also update the comment on `NewAgent` to state the new order.

Taken together, the tests should pin down three things. Label types follow insertion order. Export and show results follow the label order, not the sheet order. Mapping by `DatabaseCol` puts values where the mapping says.